When a full-screen ad opens on the Menu before any level has been loaded, the Everyplay controller treats the scene as not the Menu and tries to pause play. Ads shown in the Menu should only pause recording, never gameplay.

Today OnInterstitialOpened pauses recording for every full-screen ad, and it also pauses play whenever loadedLevelName is not "Menu". That field is empty until the first level load, and probably only gets set from the level-load callback. So the scene the app starts in is never named. An interstitial that Chartboost shows on the first Menu visit therefore counts as outside the Menu and tries to pause a match that does not exist, which probably leads to an exception or a wrong pause.

The smallest fix is to read Application.loadedLevelName when the controller wakes, next to where it subscribes to the Everyplay events. I prefer this to treating an empty name as Menu, because a startup scene could also be a table. Later level loads still update the field, so I also correct the doc comment.

A test should open and close an ad on the Menu right at startup and check that both interstitial logs appear and no exception is raised. A second test should open an ad over a running match and check that it still moves to Pause, then back to Playtime when the ad closes.